The iFood handshake integration lets a merchant reject a dispute or send a proposal, but it cannot accept a dispute, so that answer has to be given outside our system. The iFood service class has also fallen out of step with shared code. The response-reading option it uses, the merchant response type and the merchant status values it maps to have been renamed, so it no longer lines up with them. We need dispute acceptance that returns the created handshake result the same way rejection does. The service must line up with the current shared types again, with unchanged behaviour apart from those renames.

Right now this service reads several iFood replies through ContentToObject, though the catalog CheckVersion call returns the raw Content. For dispute rejection, proposals, interruption creation and review answers it passes validateResonseAsError: true, so an error reply is raised instead of being mapped. The merchant list and single-merchant calls deserialize into MerchantResponse. The merchant status switch maps "OK", "WARNING" and "CLOSED" to Sucesso, Alerta and Interrompida, and anything else, null included, to Indefinido. On the handshake side only RejeitarDisputa and the proposal method exist. Nothing accepts a dispute.

The shared code these calls depend on has moved. The extension now takes withDefaultOptions. The merchant DTO is MerchantsResponse. MerchantStatus exposes Ok, Aviso, Fechado and Erro. Sibling files are being moved to renamed enums in the same way, such as OrderOriginProvider.Ifood, StatusOrderIntegration.Confirmed and OrderStatus.ReadyToPickup, so this file has to follow suit. I'll switch each call to the new names rather than add shims for the old ones, because the old names are gone and wrapping them would only keep two vocabularies alive. The usings for Consumer.Utils.Extensions.SendResult, the Consumers interfaces namespace and Models.Types look unused after the move, so I'll drop them. I still need to confirm that nothing else in the file needs them.

The one point I need to check carefully is the error handling. The doc comments promise that an error reply is handled as an error and never mapped as a created result. I'll reword them to say that ContentToObject throws on an error reply. Before I rely on that, I need to check that the withDefaultOptions path really keeps the throw-on-error behaviour. If it doesn't, rejection, proposal, interruption and review-answer failures would probably turn into null or empty models.

For acceptance I'll add AceitarDisputa next to RejeitarDisputa, with the same shape. It gets the token into the token field through TokenIfood, calls the handshake client's accept endpoint with the DisputeId, and reads the result as HandshakePlatformCreated with withDefaultOptions before ToModel. The client method is named RequestToAacceptaDispute. That spelling is odd, but I'll call it as it exists. Unlike rejection, acceptance takes no request body, only the parameters. The new IIfoodService interface lists RejeitarDisputa and EnviarUmaProposta, and I should check whether acceptance also has to be exposed there for the routers to reach it. I'm also adding a GetDeliveryHubConfigRepositorio accessor in the repositories region beside the existing two. That relies on a _deliveryHubConfigRepositorio field being injected, which I still need to check in the constructor.

Edge cases: the status fallback now lands on Erro instead of Indefinido. A null or unknown state from iFood will look like an error locally, and I'll update the comment to say so. Anything that reads these statuses may need a look. The merchant list still returns null, not an empty list, when the content can't be read, and the single-merchant lookup still returns null when nothing deserializes. Callers keep their null checks.

Tests should cover several things. Accepting a dispute with a successful reply gives a HandshakePlatformCreatedModel, and an error reply raises instead of mapping, for both accept and reject. The status switch should map each of the three states and fall back to Erro for null and for an unexpected string. The merchant list should return null on unreadable content and a populated list on a valid MerchantsResponse array. Interruption creation and review answers should still fail on an error reply.